The test that opens the order help list passes as soon as the order's row with the role name appears. That can be before each row has set up its Help button, which greys through the button's collider. The test should also wait until the day's remaining helps read "5/5" before it closes the windows, so it is not racing the list's setup.

Right now the test clicks m_uiBtnCheckHelp and waits for one screen line: the list model's m_uiLabelRoleName carrying ord's roleName. Each row greys its Help by turning off the button's collider. The harness that builds widgets, though, only gives a BoxCollider to UIInput holders. So a UIButton has no collider for that code to switch off, and the row setup probably can't run cleanly. On top of that, a role-name match alone says nothing about whether setup has finished.

So the harness should also add a collider for UIButton. The test then waits on a predicate that needs both the role-name line and m_uiLabelLastTime "5/5", with a description so a timeout explains what was missing. I'd rather use that predicate overload than chain two WaitFor calls, because a single screen must hold both lines at once. The test should check that the help window shows the row and the 5/5 count together before it closes Help and Orders.